The two closures that write the file-system-watcher restart frequencies into the config are named PeriodicTask and PeriodicTaskBody. Their names say nothing about which one handles network drives and which handles local drives, so they are easy to swap by mistake. They should carry names that state their purpose, and behaviour must stay the same.

In configFile there are two FSharpFunc<Unit, FSharpAsync<Unit>> closures, each holding an XElement root and an int freq. Their doc comments say that PeriodicTask writes the restart frequency in seconds for the network-drive watchers, and PeriodicTaskBody writes it for local drives. The names point the other way: "Body" sounds like a helper for the first class, not a sibling that does the same job for a different kind of drive. At the two call sites, the ones that wrap these classes in DefaultAsyncBuilder.Delay, nothing but the class name tells you which setting is being written. I am renaming them to WriteNetworkDrivesFrequency and WriteNormalDrivesFrequency, following the network/local split in their doc comments. I am not adding a comment at each call site, because a comment can drift out of date, while the name travels with the type.

These are partial classes. The declaration, the constructor and the partial declaration holding the Invoke override all have to be renamed together, along with both `new` expressions. Other references probably exist elsewhere and still need a search. The classes are [Serializable], so any persisted serialized form would also break under the rename; that is probably not a real concern, but it is worth checking. A test should confirm that each call site still writes its own element with the seconds value it was given.